In the shop, tapping the discount or strengthen upgrade when that privilege is already at its maximum level of 10 still takes the upgrade's star price from the player. The level does not rise, but the stars are gone. A maxed-out upgrade should cost nothing: the star balance and the level should both stay as they are, so players are not charged for upgrades they cannot receive.

In Shop_View, the discount and strengthen click handlers compute `coinpay` as the level times 20 plus 5. When `SC_EVTB_Global.playerStar` covers that price, each handler first deducts it and only afterwards checks whether `disCountLevel` (or `strengethenLevel`) is below 10 before incrementing. At level 10 the check fails and the level holds, but the stars have already been spent. The fix is to move the deduction inside the same `< 10` block as the increment, so a purchase happens only when the level can actually rise. The calls to `UpdatePrivilege`, the `UpgradeHomeUICoin` dispatch and the `playerStarText` refresh stay outside that block. They are harmless at max level and keep the UI in sync. I could add a separate max-level branch with its own toast, but there is no message text I could point to for one, so I will keep the existing flow and just stop the charge.

A test should set both levels to 10 with 300 stars, click both buttons, and assert that the stars stay at 300 and the levels stay at 10. The existing "星星不足" case for too few stars should keep passing unchanged.